In the ping helper, the method that handles Ping completion is named EventHandler. That reads like the framework delegate type and says nothing about what it handles. Give it a descriptive name so the subscription and the handler are easy to follow. Behaviour must stay the same.

Right now the constructor wires `this._pinger.PingCompleted` to a private method called `EventHandler`. That method runs when a reply completes. It sets `_numeric` to 5000 first, then overwrites the stored answers with the latest result. The name is misleading. It reads like the `System.EventHandler` delegate type and could get confused with it in searches or when more events are added later. I'll rename it to `PingCompletedHandler` so it matches the event it serves. I'll leave the explicit `new PingCompletedEventHandler(...)` wrapper alone rather than switching to method-group syntax, to keep the edit minimal.

This is purely a rename. The method is private, so the subscription in the constructor is probably the only reference. I'll still search the file to confirm nothing else calls it. The same naming cleanup is going into the other projects' USB code, which keeps this consistent. There is no behavioural change to test. The existing behaviour still needs to hold: `_numeric` resets to 5000 on any non-success reply, and the handler still fires after `StartPing`.